Removing repeated rows by a key column also deletes rows whose key cell is blank. The first blank row survives and every later blank row is treated as a duplicate and deleted. Blank cells hold no value to repeat, so all rows with a blank key should stay.

The loop walks the chosen column from row 2 to Math.Max(lm, 2). For each cell it reads get_Value(...)?.ToString(). If that string is not yet in quchuchongfu it is added, otherwise the cell's row goes into hccf, probably the list of rows to delete later. A blank cell gives null. The first null is stored, and every later blank therefore matches it and is marked as a repeat. So the fault is that "no value" is counted as a value.

The simplest fix is to skip the cell with continue when its text is null or empty. Then no blank row is recorded in quchuchongfu or hccf. I could instead filter blanks when the rows are deleted, but skipping them at the point of collection keeps hccf accurate. An empty-string value is treated the same as null, which is what I want. A test should cover a column with two blank cells and two equal values: the blank rows remain and only the second repeat is removed.